The tracer's internal accessors, used by the privileged actions that install handlers, open trace files and write failure reports, have names that say nothing or say the wrong thing. Several are short, meaningless tokens. Two one-argument "set" methods only return a field, and one of them shares its name with a real setter. Anyone reading the handler or report code cannot tell what a call does without opening the tracer. Each accessor should be named for what it actually does, with behaviour left exactly as it is, so the tracing code can be read and maintained safely.

The tracer exposes a set of internal static helpers that take the tracer and read or assign one of its fields: the logger, the trace handler, the file handler, the output file name, the compress, limit, count and append settings. Others build report pieces: the next report file name under ffstLock, the PID, the report body prefixed with the line separator, the reporting thread's stack, a timestamp formatted as "ddd MMM dd HH:mm:ss yyyy", and a counter bump under ffstLock. Most are called bvd, bvf, bvh through bvt, which tells a reader nothing. It is unclear why they are named this way.

The worse problem is the misleading names. setRootLogger(tracer) just returns tracer.logger, and setTraceHandler(tracer) just returns tracer.traceHandler. The second overloads the genuine two-argument setTraceHandler(tracer, handler), which the handler-replacement action calls on the line right after removing the handler it got from the one-argument form. Reading that block, it looks as if the handler is set three times. I will rename by behaviour: getLogger, getLoggerForHandlers, getTraceHandler, setFileHandler, getOutputFileName and setOutputFileName, getCompress, getLimit, getCount, getAppend, getFfstFileName, getPid, getFfstBody, getReportingThreadStack, getFfstTimestamp and countFfst. The existing setTraceHandler(tracer, handler) and setTraceHandlerTextFormat keep their names, because they already say what they do.

bvd and setRootLogger both return the same logger field. Merging them into one method is tempting, but the handler actions use the second and I still need to check who calls the first. Merging would also change more call sites than a rename needs. So I keep both, naming the one used for adding and removing handlers getLoggerForHandlers. This is purely a rename. No body changes, no locking changes and no return values change. In particular, setOutputFileName and setFileHandler keep returning the assigned value. I am not touching the existing behaviour around the ".trc" regex replacement or the report-file reuse loop here, since that would be a separate change.

Every caller has to move with the rename. I know of three: the file-handler action, which uses the compress, name, limit, count, append and file-handler accessors; the report writer, which uses the name, PID, body, stack, timestamp and count helpers; and the trace-handler install and replace actions. There is also the directory-resolving action that reads and rewrites the output file name. Because the methods are internal, any missed caller fails to compile rather than misbehaving. I still need to search the whole project for remaining uses of the old names, especially bvd.

A test should pin down that nothing observable changes. The logger, handler and settings getters return the tracer's current fields, and setOutputFileName stores and returns the new name. getFfstFileName returns the same name until countFfst runs, and a different one after. getFfstBody starts with the line separator followed by the message. getFfstTimestamp matches the existing format. Installing a handler and then replacing it with a different one should leave only the new handler on the logger, with the stored text format cleared.